The static class that does orthogonal routing for flow canvas connections, with automatic routing and obstacle avoidance, is called BranoRex. That name says nothing about what it does, so callers and comments are hard to follow. Give it a descriptive name and update every call site and comment that refers to it. Routing behaviour must not change.

BranoRex's own summary describes it as finding and drawing orthogonal paths between flow canvas items, with obstacle avoidance. The name gives no hint of that, so a reader of the connection drag code has to open the class to learn what FindPaths does. OrthogonalPathRouter states its purpose. This file calls BranoRex.FindPaths while a connection is being dragged, passing the source designer item, the cursor point, the optional hit target and an empty relationship list. Its comments also mention BranoRex twice: once in the preview-route note and once in ToPointList, which takes the CanvasRelationship output.

This is a rename only, so the signatures of FindPaths and UpdatePaths stay exactly as they are. The declaration moves to the new name. The other caller, which does the FindPaths plus UpdatePaths refresh with fixed relationships, changes too. The comments here change so they don't point to a name that no longer exists. I could keep a forwarding alias under the old name, but a clean rename avoids two names for one thing. I still need to search the project for any other use of BranoRex, including strings and docs. The compiler will catch any call site I miss. Existing routing tests should pass unchanged, which shows behaviour is the same.